Two problems in the utility code. First, the centroid bin adjustment fails with an out-of-range index when the centroid is at or below the first x-axis value. Second, N42 timestamps come out without zero-padded month and day (for example 2020-3-5), which is not the standard ISO-style format. Both need fixing so spectrum analysis and exported N42 files are correct.

In the centroid routine, the loop advances i while xList[i] is less than centroid. It then adds half the bin width, computed as xList[i] - xList[i - 1], whenever i is within the array. If the very first element already meets or exceeds the centroid, i stays 0, and xList[i - 1] reads index -1, which throws. Requiring i > 0 as well skips the half-bin shift in that case and keeps the centroid value unchanged. That seems reasonable because there is no previous bin to take a width from. The i == xList.Length case is already skipped. A test should use a centroid below xList[0] and check that it is returned without an exception.

getDateTimeN42Format uses "yyyy-M-dTHH:mm:ss", and the comment even documents the unpadded month. I'm switching to "MM" and "dd" so March 5 gives 2020-03-05T14:07:00, which matches xs:dateTime, and updating the comment to match. A test should pin that exact string. Anything that parses these timestamps back probably deserves a look.